The BGM and SE preload loops in SoundManager build resource request keys from hand-written shifted literals, and MessageManager does the same with a raw hex block. These category tags must match the engine's resource categories by hand, so any renumbering silently breaks loading. Keys should come from the single shared category definition.

Right now the preload code in SoundManager passes ResourceLoad a key of (4u << 16) | i for each BGM index and (5u << 16) | i for each SE index. A comment explains that the high 16 bits carry a category tag. MessageManager.getResourceId does the same with 0x110000u | msgId. These tags duplicate knowledge that EResource already stands for, and nothing ties the two together. I plan to OR in (uint)EResource.BGM, EResource.SE and EResource.MSG instead. That assumes those enum members already hold the pre-shifted block values. I need to check this, because a plain ordinal would collide with the index bits. The now-redundant comments go, and I'll drop the stray double semicolon on the SLoopSE allocation while I'm in the file.

The key also has to match whatever the lookup side uses when it fetches the loaded BGM, SE and message assets. So any consumer that still decodes keys with literal 4, 5 or 0x11 shifts probably needs the same treatment. A test should confirm that the keys produced for index 0 and the last index of each category are unchanged from today's values.